The FBD editor's text box opens in the wrong place when it is placed by row and column. Its horizontal offset comes from the row and its vertical offset from the column, so it appears away from the cell being edited. It should sit over that cell. Some callers also want clearer names for the plain and selected states of the cell kind enum.

The text box core stores xoffset and yoffset relative to the visible start of the view. Right now xoffset is computed from row.ID minus parent.XStart, and yoffset from column.ID minus parent.YStart. The diagram view defines Y as counting rows and X as counting columns, with YStart/YCount and XStart/XCount set by the vertical and horizontal panels. So the axes are swapped. I will pair column with XStart and XCount, and row with YStart and YCount. When there is no column, the box falls back to half of XCount, the horizontal middle. When there is no row, it falls back to half of YCount, the vertical middle. I also need to fix the comments, because they describe the swapped pairing.

Separately, I am adding Normal and Selected to the flags enum as aliases of Word and Select. Callers can then say what they mean, and existing values stay unchanged.

A test should cover three cases. First, a textbox placed at a row and a column in a scrolled view gets xoffset equal to column.ID minus XStart and yoffset equal to row.ID minus YStart. Second, with a null row it gets YCount/2. Third, with a null column it gets XCount/2.